The gRPC service tests sign users in with bare role numbers such as 1, 2, 3 and 5, and set role ids on user requests the same way. A reader cannot tell which role a test is exercising without looking up the role table. That makes authorization tests hard to review: for example, whether a caller should be refused for not being an administrator. The tests should name roles by meaning (super administrator, administrator, management admin, ordinary user) across all test classes. Every test must keep exercising exactly the same role it does today.

Right now every `fixture.SignIn(email, n)` call passes a literal integer, though the visitor setup also authenticates its resident through `AppUserAuthenticateAsync`. In the announcement tests, the residence helper signs in with 2. `InsertAnnouncement_NeedsTokenOfAnAdministrator` uses 5 for the caller that should be denied. The update test uses 3 for one admin and 1 for another, and the readers use 1 or 5. The committee, visitor and user test classes follow the same pattern. The user tests also put `RoleId = 5` directly into `UserRequest`. The numbers work, but the intent behind each one is invisible. "Admin3" signing in as role 1 says nothing about why it is allowed to update.

The codebase has, or is getting, a role enumeration under `RMS.Utility.Models.Enums` whose members map onto these ids. Reading the call sites consistently gives 1 as `SuperAdministrator`, 2 as `Administrator`, 3 as `ManagementAdmin` and 5 as `User`. I'll replace each literal with the corresponding `RoleTypes` member and add the `using RMS.Utility.Models.Enums;` directive to each test file. No test should change its meaning. A role number that is silently remapped would turn an authorization test into a different test without anyone noticing.

One alternative is a set of local integer constants in the fixture or in each test class. That would duplicate knowledge the domain already owns and could drift from it. Another is to keep the integers and add comments. That is weaker, because the compiler cannot check a comment. Using the shared enum ties the tests to the same definition the service uses for authorization. If a role id ever moves, the tests follow it automatically.

The fixture's `SignIn` probably needs to accept the enum instead of an `int`, since passing an enum member where an `int` is expected won't compile without a cast. That signature change lives in the fixture, and I still need to check how it writes the role into the seeded user or claims. It most likely casts back to the numeric id. `UserRequest.RoleId` is a protobuf integer field, so there I'll write `(int)RoleTypes.User` explicitly rather than change the message contract. Every test class that calls `SignIn` has to be updated in the same pass, or the build breaks. That includes announcements, committees, visitors and users, plus any others that call it.

The main edge case is the mapping itself. If I assign the wrong enum member to a call site, a denial test like `InsertAnnouncement_NeedsTokenOfAnAdministrator` could start passing a privileged user and fail. Worse, a permissive test could still pass while checking a different role than intended. So I'll translate each literal mechanically by its value, not by the email address text. For example, `admin3@update.rms.test` keeps role 1 and becomes `SuperAdministrator`, even though the name says "admin". Role id 4 doesn't appear anywhere here, so I have nothing to map for it.

As for what the tests pin down, the behaviour they assert stays the same. An ordinary user is refused by `InsertAnnouncement`, and management admins and super administrators can update and read. Visitor listings differ between the user and the admin callers, and the user tests insert residents as the ordinary user role. After the change the suite should pass exactly as before. That is the evidence that the enum values line up with the old literals and that only readability has changed.